In `enableDisableUI`, the locals that hold the UI definition, the secondary icon and the status text have opaque two-letter names (`uI`, `gI`, `lI`). They do not say which device property each one feeds, so the batched update and the console log are hard to read and easy to get wrong. Rename them to say what each holds. Runtime behaviour must not change.

Today `enableDisableUI` works out three strings from `state`. `uI` comes from `enableUI()` or `disableUI()`. `gI` is either empty or "icRemoteButtonYellow". `lI` is either `_button.Value.text` or "^Disabled". Inside one `StartBatchedUpdate` block it writes them to "extension:uiDefinition", "secIcon", "mainStatus" and "pinCode". The same status value goes to both "mainStatus" and "pinCode". After the block it logs the definition to the console. None of the names say which is which. When the same value is assigned to two properties, as `lI` is, a reader has to follow it back to its origin to know that is intended. It is unclear why they were named this way, and nothing depends on it.

I rename them `definition`, `secIcon` and `status`. `secIcon` matches its property key, and `status` covers both the main status and the pin code. I keep the existing comments, including the one about the caret prefix. The expressions, the batching and the order of assignments stay the same, and so does the console string. This is a local rename only, so nothing outside the method has to change. No new test is needed. Any existing test that checks the four property values for each `state` should still pass unchanged.